When a notarial deed has more than one party in the same role, for example a married couple buying together, the GIIF notarial card (TrNot1) does not come out right. Each buyer should appear within a single party-data block for that role, but the card probably splits them, or fails schema validation, so the report cannot be sent. Notaries record joint purchases by spouses all the time, so the card must list both buyers under one "N" entry and still pass XSD validation, while single-party deeds keep working as they do now.

TrNot1.TrNotarialna.Init builds the list of Podmioty from a saved deed's KlientArchiwum records. ToKartaTr then turns them into DanePodmiotu entries, each with a charakterPodmiotu and an Items array. The existing test covers only two parties: one natural person and one company. They get different roles, so every role value appears once and the grouping question never comes up. I still need to look at how ToKartaTr builds DanePodmiotu. I suspect it makes one element per Podmiot. Two natural persons with charakter "N" would then give two sibling elements with the same role. That is probably what the schema rejects, or at least not what the card format expects.

The fix belongs where the card is assembled. Podmioty that share a charakter go into one DanePodmiotu, and each person becomes an entry in its Items. I prefer this to merging clients earlier in Init. Podmioty should stay one per client, because tests and the UI set Charakter per Podmiot, as the existing ForEach over tr.Podmioty shows. Grouping by role on output keeps that model intact. Order inside the group should follow the order of Podmioty, so the card stays stable. A role held by only one party must still give an Items array of length one, so today's two-party deeds produce the same output. I should also check whether a group can mix natural persons and companies under one role, and make sure both item types fit in the same Items array.

For the test I extend the CzynnoscZDwiemaStronami helper with a params KlientArchiwum[] argument. The extra clients are added after the two standard ones. Existing callers pass nothing, so they behave as before. The new test adds Anna Kowalska as a second natural person with her own PESEL and ID document.

The test gives every ZleceniodawcaOsFizyczna the role "N" and everything else "Z". It then asserts two things. The whole TrNotXml must pass Validate, with ValidationErr and Err in the failure message. And exactly one DanePodmiotu with charakterPodmiotu "N" must exist, holding two Items. Using Single makes any duplicate role element fail the test on its own, even if validation happens to accept it.